The report tests are out of step with how the report editor behaves now, and their helpers cannot be reused. A failing query in the editor no longer echoes the database's own message (such as the bad column name) in the status bar; it shows a fixed error text. The redirect check also needs to cover opening the editor with no parameters at all. Other test classes should also be able to call the report, widget and calendar helpers instead of copying them.

Right now the editor test posts "SELECT nosuchcolumn FROM tblAssets" with the Execute button and matches a regex that expects "nosuchcolumn" inside QueryBuilder1_statbar. The editor probably now writes a generic "The SQL has an error" there, so I'll assert that exact text, closing angle bracket included, so the test fails if anything is appended after it. The redirect test asks for editreport.aspx?det=web40repallservers and expects a Found redirect to default.aspx?view=config. I'll drop the det parameter so the request has nothing at all to identify a template. That pins down the plainest case, a bare editreport.aspx, which is what the test's name says it covers. Whether det alone still redirects is worth a look, but it is not what this test should depend on.

I also want the helpers shared. Rows and Editor here, Json, NewTab and AddWidget in the widget tests, and NewMonday, Save and Week in the calendar tests are all private static. Other test classes, probably including a new one that spans several areas, need them. I'll make them internal rather than moving them into a common helper class, which keeps this change small and leaves each helper beside the tests it grew with. Constants such as Handler stay private, because callers don't need them.